In LevelController, two local variables have meaningless names: `x` in AddCoin and `var` in SpawnBoosterPickable. That makes the coin-doubling and booster-spawning code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

AddCoin sets a local `x` to 1, or to 2 when `isDoubleCoins` is set. It multiplies `amountToAdd` by that value, adds the result to `coinsCollected` and updates `coinText`. The doc comment already speaks of doubling, so I'll call the local `multiplier`, which matches what it does. In SpawnBoosterPickable, `var` holds a random index into `boostersPickable` from `Random.Range(0, boostersPickable.Length)`. The int overload's upper bound is exclusive, so the index stays valid. `var` is a contextual keyword in C#, so using it as a name compiles but reads badly. `boosterIndex` says what it is.

Both names are method locals, so nothing outside these two methods depends on them. I considered inlining the multiplier as a ternary or indexing directly inside Instantiate. I'm keeping the existing structure so the change is purely a rename. Logic, guards and cooldown handling stay as they are, so no new test is needed. Any existing check that AddCoin(3) adds 6 under the booster should still pass.